There is no way to convert mass flow per unit area, such as kg/s/m², into imperial units, in particular scfm/ft² and lb/s/ft². Users working with flux data in imperial units need these conversions to be available and checked by the conversion tests.

The test method already checks a list of unit types, each through its converter's UnitConvert with an input value and the expected result, for example Volume with "dm³" giving 1000 from 1. Flow per area has no converter and no UnitTypes entry, so I need to add a FlowPerArea unit type and a FlowPerAreaConverter that follow the same pattern as the existing converters. Its base unit is kg/s/m², with "scfm/ft²" and "lb/s/ft²" as the target units.

For the test I want the expected values written as factors, not as rounded totals. 1 kg/s is 1759.8671096345518 scfm, and one ft² is 0.09290304 m², so 1 kg/s/m² gives 1759.8671096345518 × 0.09290304 scfm/ft², roughly 163.50. In the same way, lb/s/ft² is 2.204622622 × 0.09290304. The key thing to get right is the direction of the area factor: per ft² means multiplying by the m²-per-ft² ratio. A wrong direction would be off by a factor of about 116, and these two assertions pin that down. The scfm factor assumes a particular standard air density, so I should probably add a comment that records it.